A win-count task with no blind restriction (null or empty room_blind) currently counts every reported game, losses included, so it completes too early. Such tasks should count games at any blind and room type but still count only wins, matching tasks that do set blinds.

Right now, inside the play-game/win-game branch, the room_blind check wraps everything after it. That includes the room type check and the "连赢" test that rejects a TYPE_OF_WIN_GAME report when isWin is false. When room_blind is null or has no entries, the whole block is skipped and the match returns true. Returning true makes GameCountReport remove the entry, so the callback fires even for a lost game. The existing comment says this plainly: such tasks count every reported game of their statistics type, which is wrong for win tasks.

The fix is to move the win check out of the room_blind block so it runs no matter what blinds are set. The blind and room type checks stay inside, so an empty room_blind still means any blind and any room type. I'm not adding a separate win check in an else branch, because that would duplicate logic. I'm also not moving the room type check out, because an unrestricted task should keep accepting every room type. Play-game tasks are not affected. I'll update the comment to match.

Tests should cover four cases. A win task with null or empty room_blind should reject a loss and accept a win. A play task with empty blinds should accept a loss. A win task with blinds set should behave as it did before.